In the yearly day-checkbox view, days that were already saved never show as checked. The view builds its lookup key in a different format from the one the saved marks use. Ticking or unticking a day also leaves the loaded marks unchanged, so a day that scrolls away and back shows its old state. Each day should reflect what is actually stored.

The bind code in YearDaysAdapter looks up each day in `data` with `date.ToString("yMd")`. The marks loaded at construction are probably keyed by the long date format that SaveFlag writes and LoadPageMap reads, so `ContainsKey` never matches and no saved day is found. The fix is to build the key with `TextHelper.FormatDateLong(date)`. I'm reusing the helper rather than writing another format string by hand, so the key cannot drift from the one used for storage again. I still need to confirm that LoadPageMap really keys on that helper's output.

The second problem is the checked-change handler. It writes to the database through SaveFlag or DeleteByDate but never touches `data`. When RecyclerView rebinds a recycled holder, the day shows what was loaded at construction, not what the user just did. I'll compute the same key in the handler. On tick I'll store a new EntryDraft under it, with `Name` set to the key and `Order` set to 1. On untick I'll remove the key, which mirrors DeleteByDate removing the record. I should check which fields of the looked-up value the bind code reads, so that this draft renders as checked. A test should tick a day, scroll it out and back, and expect it checked. It should then untick, rebind, and expect it unchecked. It should also confirm that a day saved before launch starts checked.